Connector directions in the extracted part come out wrong. The width direction of rectangular and oval connectors, and the direction of the connector itself, probably get scaled by the centimetre-to-feet conversion like an ordinary offset, and may not follow a user coordinate system orientation properly. A direction should only turn with the orientation and stay unit length, so the connectors in the Revit family point the right way.

Today each connector's Accept passes WidthDirection or Direction straight to visitor.Visit as a plain Vector. Visitors treat a Vector as a displacement, so a unit conversion probably shrinks it by the cm-to-feet factor, even though it is a direction and not a length. The visitors probably already handle a UnitVector differently: an orientation turns it and a unit conversion leaves its length alone. So I'll wrap each connector direction in a UnitVector, visit that, and copy X, Y and Z back into the original Vector, keeping the field types and their callers as they are. I'll put this in one private static helper on BIMConnector so both width-direction overrides and the connector's own Accept use it. I don't want to add a new Visit overload or change every visitor. The null checks on WidthDirection stay. Converting the stored fields to UnitVector would be the other option, but it would touch every place that builds them.

One side effect: SetValue probably normalises, so a direction that isn't unit length comes back as unit length. That is acceptable for a direction. A zero vector may fail there, and I still need to check whether that can happen. A test should orient the sample with a user coordinate system turned 90° about Z. It should then check that each connector direction is turned that way and still has unit length after extraction in feet.